The IVR query dialog has several small bugs. A where-clause value chosen from the variable dropdown is often lost and comes through empty. Statements are labelled Insert whenever the word "Insert" appears anywhere in them, so some updates get the wrong write type. A column's data type is looked up by column name alone, so a column with the same name in another table can supply the wrong type. Grid cells that hold a variable reference stored as text show the raw GUID instead of "@Name". All of these should match what the user actually picked.

The where value comes from cmbWhereVariable.SelectedText. On a combo box that property is only the highlighted part of the edit box, so it is usually empty even when an item is chosen. Text is the displayed value, which is what I want here. GetWriteType checks for a leading "Delete" but then accepts "Insert" anywhere in the trimmed statement. An Update whose column name, table name or literal holds that word gets labelled Insert. Using StartsWith for Insert, as Delete already does, fixes this. The match stays case-sensitive, and the comment says as much, so I'll reword it to say "leading" for both.

The type lookup filters ColumnNames only by ColumnNameField. That table holds columns from many tables, so the first match after OrderBy may belong to a different table. I'll add a condition that the row's table name equals cmbTableNames.SelectedValue. The schema tables from the providers probably don't all use the same column for the table name, so I'll check whether TableNameField is present in ColumnNames and fall back to ColumnsTableNameField if it isn't. I'll compare with object.Equals so that a null SelectedValue or a DBNull cell doesn't throw. Filtering on the combo's selected value means this relies on the combo being bound to table names. That binding still needs a look.

The display code uses refId is Guid. That only matches a boxed Guid, while a reference held as a string never matches, so it shows raw. Guid.TryParse on refId.ToString() covers both forms. A typed literal that happens to parse as a GUID will now be looked up too, and if GetByID returns null the existing null check keeps the text as typed. I still need to confirm refId can't be null at that point. Tests should cover: picking a variable gives a non-empty where value; an Update mentioning "Insert" is still classed as Update; a shared column name resolves per table; and a string GUID renders as "@Name".